Removing a room, or dissociating its maintenance configuration, builds a command by appending the room's code as-is. That code should always go in as a plain whole number, so the command for both actions names the intended room reliably.

In both the remove and the maintenance-dissociation paths, after the user confirms, the command text is built by concatenating the result of bru.SetquartoRemove() or bru.SetQuatroManunComando() with quarto_DTO.Codigo. Whatever form Codigo has at that point goes straight into the text. Codigo is probably a string or loosely typed value filled from the UI, so stray spaces or non-digit characters would end up in the command. I want the appended value to be exactly an integer. The smallest fix is to pass Codigo through Convert.ToInt32 at those two points. I am not changing the DTO's type, because that would ripple into every caller.

Edge cases need a look. A non-numeric or empty string makes Convert.ToInt32 throw a FormatException instead of running a malformed command. If Codigo is a null string it probably converts to 0, which would target no room. Both paths have the same shape, so both get the same treatment. A test should check that each built command ends with the integer form of the code, and it should cover how a non-numeric code is handled.